The scheduler's RPA bot job code no longer matches the shared definitions it depends on. It still uses an RPA log-manager interface obtained through a logger facade, a `Bot` job type and a `Bot` job content type. None of these line up with the job, scheduler-enum and RPA-logging definitions the rest of the solution now uses. Sibling workflow, alarm and alert code is being brought in line with those definitions at the same time. This file needs the same treatment so that the solution builds again and bot jobs are registered and logged consistently with the other scheduler jobs.

Today every entry point in the bot scheduler gets its logger from `InitializeLog`. That method resolves `IInteropRpaLoggerFacade` from the legacy service locator and calls `LogManager(ProviderName.SchedulerOpen)`, returning an `IRpaLogManager`. The affected methods are `ExecuteJobBot`, `CheckRPA`, `ExecuteBot`, `ExecuteException` and `UpdateBotJob`, plus the helper `WriteSpecificMessageTypeInLog`, which takes the logger as a parameter. Job registration builds `JobParameters` with `JobType.Bot` in both branches: the AAE-with-callback branch that uses `DateTime.MaxValue`, and the wait-time branch that adds `waitTime` seconds. When `schedulerType` is "2" and `executeSched2` is set, the job is handed to `IBackgroundJobExecutionWrapper.ExecuteJob` with `JobContentType.Bot`.

The problem is that these names don't fit the definitions the rest of the code is being aligned to. The sibling files are moving to other enum members in the same pass: `ESchedulerType.OldVersion`, `ETaskEventType.OnEnter`/`OnExit`/`OnSave`, `ETransitionType.TimerEvent`, `JobType.Alarm` and `OnEndStep.QuitWithFailure`. They also switch their `JobContentType` alias to `Prirenor.UtilCommon.Scheduler.Enum.JobContentType`. This file has to follow the same vocabulary, or it will not compile alongside them.

For logging, I'll switch the type everywhere to `IRpaLog`, importing `PrireNor.Interop.Rpa.Logger`. `InitializeLog` will build an `RpaLogManager` directly, passing the name "SchedulerOpen" and the tracer from `TraceManager.GetTrace(PrireNorTraces.RpaInterop)`, instead of going through the facade. I could keep the facade and only change the returned type, but it is probably the facade's shape that no longer fits. Constructing the logger here is local and keeps the same provider name. The cost is that each call creates a fresh logger rather than sharing one from the locator. That seems harmless, since each method already calls `InitializeLog` separately, but I should check that `RpaLogManager` holds no expensive state. `WriteSpecificMessageTypeInLog` keeps its logic: it checks for "Error" before "Warning" by substring, and only its parameter type changes.

For the job type I'll use `Prirenor.Interfaces.Jobs.JobType.Wait`, fully qualified. This file also imports `Prirenor.UtilCommon.Scheduler.Enum`, which probably makes a bare `JobType` ambiguous, so qualifying it avoids relying on using order. Both registration branches get the same value, just as both used `Bot` before. Everything else they pass stays as it is: the `DateTime.MaxValue` end date, the `false`/`true` recurrence flag and the `RegisterRPAJob` arguments. For the content type I'll pass `JobContentType.Data` at both `ExecuteJob` call sites. That should resolve against the scheduler-enum namespace that the other files now alias. I need to confirm that `Data` is the intended member for bot payloads and that the background wrapper accepts that enum.

Beyond this file, any other caller that still references `IRpaLogManager`, `IInteropRpaLoggerFacade.LogManager`, `JobType.Bot` or `JobContentType.Bot` will need the same update. It is also worth checking whether anything downstream filters jobs by type or content type and previously expected `Bot`, since such a filter would stop matching these jobs.

A test should pin down the following:
- `RegisterRPAJob` receives parameters typed `Wait` on both the callback path and the wait-time path, with the end dates unchanged.
- With `schedulerType` "2", `ExecuteJob` is called with `Data`, and it is not called when the type is blank or `executeSched2` is false.
- The logger returned by `InitializeLog` writes under the "SchedulerOpen" name through the RPA interop trace.
- A message containing both "Error" and "Warning" is still logged as an error.